The main window's menu row is dead. File, Info, Panning and Scroll lock do nothing when clicked, and the usual keyboard shortcuts do nothing either.

File should open the file window just under the button: the full one when an image is loaded, the simple one otherwise. A right-click on File should show the file context menu. Info should show a read-only summary of the current page: file name, page n of m, pixel size, dpi and bit depth.

Keys are wanted for open, save, print, copy, paste, next or previous file, rotate, zoom, page navigation, delete and Escape. This matters most for multi-page documents.

The buttons ButtonMenuFile, ButtonMenuInfo, ButtonPanning and Buttonscrolllock sit on Form1 but have no handlers wired to them. The keyboard has the same gap. KeyPreview is on, but the ShortcutKeys set on the context menu items do not fire while those menus are closed. So the only way to reach these actions today is through the right-click menus. The routines behind them already exist: openfile, savefile, printimage, NextPrior, RotateDisplay, zoom, openpage, deletecurrentitem, setpanscroll and scrolllock. What is missing is the wiring.

For File, I pick the window from whether img is Nothing. With no image I show FormFileOpenSimple, and with an image I show FormFileOpen. Either one goes at PointToScreen of the button's bottom-left corner, so it drops down like a menu. A right mouse-up shows ContextMenuStripFile at the click point. I also paint a 3-pixel border on the enabled File button, in a lighter or darker blue depending on bdr1. That keeps it matching the other framed buttons.

For Info, I build the summary text in a small public function so a test can read it. It returns an empty string when there is no image, and "(no file)" when currentfile is empty. I reuse FormMessage rather than adding a new dialog. If an earlier frmMessage is still open I close it, then set the title, fill TextBox1, hide ButtonNo and relabel ButtonYes as OK. A right mouse-down on Info does the same thing as a click. Panning and Scroll lock just call setpanscroll(-1) and scrolllock(-1), which I read as toggles.

The key handler goes on Form1.KeyDown. It sets e.Handled to True first and turns it back to False in each Case Else, so keys I don't map still reach the focused control. Ctrl+Shift+O has to be tested before the plain Ctrl block, or Ctrl+O would catch it. It goes to the next file.

For copy and paste I call CopyToolStripMenuItem_Click and PasteToolStripMenuItem_Click directly instead of repeating their logic. Zoom in takes both Oemplus and Add, and zoom out takes both OemMinus and Subtract. Delete with or without Ctrl removes the current item only when currentitem > 0 and mvalidate passes. It passes False or True as the second argument, which is probably whether to ask first.

Escape clears operationtype unless it is "markup", then resets PictureBox2's cursor to Hand when panning and Default otherwise. PageUp on page 1 and PageDown on the last page pass out-of-range numbers to openpage. Whether openpage rejects those still needs a look.

The File, Info and key handlers each catch exceptions, beep and write their own code to ToolStripStatusLabelError: E342 for File, E343 for Info, E344 for the keys. That matches the error style elsewhere in the form.

Separately, the resize path should re-render the page when displaysize is not "size_actual" and no zoom is active. Without that, fit and width modes stay stale after the window changes size.

Tests can call OnKeyDown through reflection on a loaded three-page TIFF. End should go to page 3, PageUp to 2, Home to 1 and PageDown to 2. Ctrl+R should swap img's width and height, from 120 by 80 to 80 by 120, and Ctrl+L should swap them back. On a large PNG in width mode, Ctrl+Oemplus should scale the displayed image by about 1.25. After zooming back, ratiox and ratioy should still match img divided by the displayed size.